The character screen's secret-skill tab never shows the player's secret skills or their levels. The server's secret-skill data is not acted on, and the tab's icon prefab cannot be loaded. Players should see each secret skill the table knows, with the level the server reports.

This file maps resource paths to prefabs built for the gameplay scene. It has branches for the deTu equip slots and the mini chat's channel buttons, but nothing for "Prefabs/UiItemIcon/ItemIconBiThuatUi". UiBiThuat loads that path as a GameObject and reads its ItemIconBiThuatUi component, so the tab probably has nothing to instantiate per skill. I'm adding a branch that builds the prefab with CurrentGameplay.Prefab<ItemIconBiThuatUi>(name). That matches how other single-component icons are made here. I don't need hand wiring like the deTu children.

Elsewhere, MessageCenter needs a handler for DATA_BI_THUAT_INFO. The empty ListDataBiThuatInfo has to turn ListSkillDataPB rows into SkillProperties keyed by idSkill and pass them to UiBiThuat.reloadData through null-conditional calls, so a closed popup is harmless. The test opens the tab and delivers ids 7 and 8, where only 7 has a table row. It should check that id 7 shows its name and level "2", that id 8 gets no entry in itemChuDongs, and that no exceptions are raised.